Mouse position lookups from managed code don't reach our callback. The icall for the mouse position is registered under a name ending in `_Injected`, but the engine looks it up as `UnityEngine.Input::get_mousePosition()`. The callback already returns the Vector2 directly, so it should be registered under the plain getter name. That way `Input.mousePosition` resolves to it like the other Input getters do.

In `InputICallExport.Register`, each Input internal call goes through `SafeRegister` with its full signature string. Most use the plain getter names, such as `get_imeIsSelected()`, `get_acceleration()` and `get_touchCount()`. The mouse position is the exception: it is registered as `UnityEngine.Vector2 UnityEngine.Input::get_mousePosition_Injected()` and points at `icall_2C38E9B7`. An `_Injected` name usually belongs to the variant that writes its result through an out or ref parameter. Our signature takes no parameters and returns the Vector2 by value, so the name and the calling shape disagree. Lookups under the plain name probably miss. The comment above the block even admits the mismatch.

I'll rename the registration to `get_mousePosition()` and leave the function pointer and return type alone. I'll also update the leading comment so it no longer mentions `_Injected`. The other choice would be to change the callback to the injected out-parameter form. I'm not doing that, because the callback and its comment about dropping the depth component are built around returning a Vector2, and the rest of the Input registrations use by-value getters. I still need to check whether anything else registers or expects the `_Injected` string. A test should resolve `UnityEngine.Input::get_mousePosition()` through the host and confirm it maps to `icall_2C38E9B7` and returns the expected Vector2.